After Assign, and so after Clone, a merch model's MerchRoutesInfo shows only the name and an empty route summary, even though the routes were copied. It should show the copied routes right away, so that cloned or assigned models display correctly without someone first adding or removing a route.

Right now MerchRoutesInfo returns Name plus the cached _merchRoutesInfo string. Only AddRoute and RemoveRoute rebuild that cache. Assign clears _routes and copies the route references from the source model, but it never touches the cache. The property therefore goes on showing whatever was cached before, and the existing comment says that after Assign or Clone this is just the name and an empty list. That is a plain omission.

The simplest fix is to call UpdateRouteInfo once after the copy loop and before returning true. The other way would be to route each copy through AddRoute, but that would rebuild the suffix on every route and could bring in whatever else AddRoute does. One call at the end avoids both. An empty source is also covered, because the cache is rebuilt for an empty list too.

Direct mutation through the Routes getter still goes stale, and that stays as it is. I will update both comments to match. A test should clone a model that has several routes and check that MerchRoutesInfo matches what it would be after adding those routes one by one.